Incoming names that use backslashes are not split into folders: a name like "d\e/f.txt" only breaks at the forward slash. There is also no test guarding how received names land on disk, so they could escape the receive folder, keep characters Windows rejects, or overwrite an existing file without anyone noticing. These rules should be fixed down and kept working.

Names.Parts calls path.Split('/', '\\', StringSplitOptions.RemoveEmptyEntries). No overload takes two chars and an options value. I believe the compiler picks Split(char, int, StringSplitOptions) and quietly turns '\\' into the count 92. The result is that only '/' acts as a separator, and "d\e/f.txt" comes back as two parts instead of three. Passing both separators as one char array gives the overload that splits on either character. Anything built on Parts probably gets its folder structure from that call, so Land needs a check too.

I want one test that pins down the naming rules together. "../../etc/x.txt" should land under root as _/_/etc/x.txt. @"C:\a|b.txt" should land as C_/a_b.txt. An existing a.txt should push a new arrival to "a (2).txt". The taken set compares case-insensitively, so after b.txt a later "B.TXT" becomes "B (2).TXT" and keeps its own casing. The test should also cover Parts on mixed slashes. For IsLink it should check that a padded https address counts, that text around an address does not, and that ftp does not.